In the MINER game, balance changes that arrive between rounds do not reach the screen right away. For example, coins taken away at the table leave the old total on the money display, and a spin is then judged against the wrong figure. A win that arrives during a round also has to show once it is scored, including on later spins. MINER should follow the same rule as the other games: hold updates during a round, apply them at once between rounds.

Today Switch_To_Game_UpdatePlayerAttribute sends MINER's broadcasts to MinerUI.MoneyUpdateByBroadcase, the same kind of hook HALLOWEEN and SANGO use. That hook probably holds the update for the score step whether or not a round is running. So a gold change made while the player sits idle stays hidden until some later score step. I want MINER to lose its own branch and fall through to the shared handling further down, which probably keeps the update for the score step. I still need to confirm which later branch MINER lands in and that MinerUI reads the kept list at its score step.

KeepForScore has the same weakness. It keeps the list whenever waitDebit is false, even between rounds. I will make it apply at once when MainStageUI.GameInterface.isPlaying() is false, so every game that uses it, BallUI included, shows idle changes immediately. The bet debit still applies at once as before. I am choosing this over a MINER-specific check because the rule is the same for every game. I also need to rewrite the method comment to describe the three cases: HALLOWEEN and SANGO hooks, games with a kept update, and the rest.

The test should subtract all but 50 coins after sitting down and check that "50" shows straight away. It should then check that a spin only offers to buy coins, and that adding the coins back shows the restored total. After that it should play the bonus round and a second winning spin, and check that the displayed money matches the player's gold after each scored win.